The server-side header check and response-header building spell out the header names "X", "X-APP-ID" and "X-APP-V" as raw string literals. The same names are also written out separately in the operations code. If one copy is edited or mistyped, the server and the operations stop agreeing on which header they mean. I want one shared definition of these header names used in both places, so they cannot drift apart.

Right now the server validation switches on requiredHeader with the literal cases "X", "X-APP-ID" and "X-APP-V", calling IsValidHeaderX, IsValidAppId and IsValidVersion respectively. When building response headers, it compares responseHeader against "X" and adds "X" with serverPeer.UpdateHeaderX(). The operations code has the same cases and the same Add call, also with literals, so the names live in at least two places. I plan to put these names on the shared Constants class in Sellerix.Protocol.Http.Helpers, which the operations code probably already uses for SignedHeaders. That class will also get the algorithm name and the parameter keys that the request/response container uses. I'll import that namespace here.

The switch cases need compile-time constants, so the names must be const strings, not static readonly fields. Otherwise the case labels won't compile. Behavior should not change. The values must stay exactly the same strings with the same casing, because matching against requiredHeader is plain string comparison. A duplicate "X" entry still makes headers.Add throw, and other required names are still logged and left out. A test should check that a request carrying valid X, X-APP-ID and X-APP-V headers still passes. It should also check that an invalid value for each is still rejected, and that the response contains exactly one X header produced by UpdateHeaderX.